The group-usage test in the data tests wraps each service's delete and list methods in explicit delegate casts when it builds its table of group kinds. These casts are noise that the compiler and style analyzers can treat as redundant. Please tidy the test so it reads cleanly and produces no redundant-cast warnings. Coverage and behaviour must stay exactly as they are.

Today the `kinds` array is built from three `Tuple.Create` calls, one each for the A, B and C group services. Each call casts the upsert lambda to `Func<string, int>`. It also casts `DeletequestionGroup` to `Func<int, int>` and `GetCATGroupList` to `Func<int, List<POCOs.Generic_DropdownList>>`. The lambda cast has to stay, because a lambda has no type of its own that could fix T1. The method groups are different. With natural delegate types, each can infer its `Func` type from its signature, so I can drop those two casts and keep only the lambda's.

This only works under a few conditions. The project has to compile at a language version that gives method groups a natural type; I still need to check that. Each of `DeletequestionGroup` and `GetCATGroupList` needs exactly one overload on every service, or inference fails. Also, `kinds` is an implicitly typed array, so all three tuples must come out as the same type. That means every service's `GetCATGroupList` must return `List<POCOs.Generic_DropdownList>`, and every `DeletequestionGroup` must take and return `int`. If a signature drifts later, this becomes a compile error rather than a silent change, which is acceptable. A related redundant `(long)` cast is being dropped from an `Assert.Equal` in another test. Nothing new needs testing: the existing test must still compile and pass with the same results.